The model classes refer to framework types through a bare `System.` prefix, such as `System.IEquatable`, `System.NotSupportedException` and `System.StringComparison`. That prefix can bind to the wrong thing if a namespace or type called `System` is reachable from `LorvaRio.Vcf.CloudBuilder.Model`. Some files also work around this with a local alias and others do not. Every model should resolve these names to the framework unambiguously and in the same way.

Today `VsanEsaConfig` implements `System.IEquatable<VsanEsaConfig>` and declares `Validate()` as returning `System.Collections.Generic.IEnumerable<IValidationResult>`. The JSON-wrapper property throws `System.NotSupportedException` in both its getter and setter, and the string-based equality passes `System.StringComparison.OrdinalIgnoreCase`. All of these are resolved relative to the enclosing namespace. If a `System` symbol is ever declared under `LorvaRio` or its sub-namespaces, it probably shadows the framework root and the models stop compiling. At least one sibling file, `NsxtIpAddressPoolRange`, patches around this with `using System = global::System;` and then also has `using System.Collections.Generic;` directives. That mixes an alias and a namespace under one name and differs from the other files.

I am qualifying every reference with `global::System` rather than spreading the alias to each file. The prefix works the same in every file, needs no extra directive, and cannot be captured. The alias in `NsxtIpAddressPoolRange` goes away, and its using directives become `global::`-rooted too. The same edit applies to `VsanRemoteDatastoreSpec`, `VsanRemoteDatastoreClusterSpec`, `VSANNetworkSpec` and probably more model files that still need a look. Behaviour must not change: equality still uses an ordinal, case-insensitive comparison against `input.ToJson()`, and the same exception message is kept. A test should confirm the models compile when a `System` name exists inside the project namespace, and that the JSON-string equality and the throwing properties behave as before.